The Fakes shim code for Graphics3D still refers to TeeChart types by their old namespaces: ChartFont as Steema.TeeChart.ChartFont, and similarly Triangle2D, Point3D and GaugePointerStyles. In the library, ChartFont, Triangle2D and Point3D live under Steema.TeeChart.Drawing, and GaugePointerStyles lives under Steema.TeeChart.Styles. The shim code no longer matches the library it fakes, so it fails to compile, or it cannot bind to the intended overloads. The shims for TextHeight, TextWidth and TextOut need to target the real ChartFont overloads again, so tests that fake text measurement and text drawing keep working.

The static shim properties TextHeightChartFontString, TextOutChartFontInt32Int32String and TextWidthChartFontString use two things. The first is a delegate type whose generic arguments include Steema.TeeChart.ChartFont. The second is a call to ShimRuntime.SetShimPublicInstance that passes typeof(Steema.TeeChart.ChartFont) in the parameter type list. In the library the type is Steema.TeeChart.Drawing.ChartFont, so both the delegate signature and the lookup key point at a type name that is wrong.

The comments in these setters say why this matters more than usual. The TextHeight overloads differ only by the leading ChartFont parameter, and both return float, so the typeof(float) return type does not help tell them apart. TextWidth follows the same pattern. TextOut has three overloads that are distinguished only by their parameter types. The parameter type list is the only way the runtime finds the right method. If ChartFont is named wrong, the method either cannot be bound or the file does not compile at all. No other overload could be picked by mistake, because the full list, with the wrong ChartFont entry, does not match any signature.

One option is to add a using directive, or an alias, and let the short name ChartFont resolve. The code here, however, is written with fully qualified names throughout, and the instance counterpart uses global:: prefixes. A partial rename with an alias would hide the mismatch and behave differently from the sibling files. So I will replace Steema.TeeChart.ChartFont with Steema.TeeChart.Drawing.ChartFont in every place it appears. That covers both the generic delegate arguments and the typeof lists, because the two have to agree: the delegate's arguments have to line up with the parameter type list, which runs in the same order.

The same drift shows up elsewhere, and it has to be fixed together or the shim assembly still will not build. The instance shim for Graphics3D has the same TextHeight property, including inside its Uncurrify generic arguments. The PointInPolygon overload that takes Triangle2D and the Polygon overload that takes Point3D[] need to move to the Drawing namespace. The GaugeSeriesPointer shims for Draw and DrawShadow need GaugePointerStyles under Steema.TeeChart.Styles. The instance file also imports Steema.TeeChart.RunTime. That import is probably stale and can go, but I should check that nothing there still needs it.

One edge case is the array type Point3D[]. It must be requalified in both the Action generic argument and the typeof expression, or the delegate and the lookup will disagree. I also need to leave the other overloads alone, for example the string-only TextHeight and TextWidth and the TextOut variants that take only int and string parameters, because they do not mention ChartFont. Finally, I should search the project for any remaining Steema.TeeChart.ChartFont, Triangle2D, Point3D or GaugePointerStyles references outside the Drawing and Styles namespaces, since other files change as well.

Tests should set each of the three ChartFont shims inside a ShimsContext. They should then call the real Graphics3D methods with a ChartFont and check that the fake delegate runs: TextHeight and TextWidth should return the faked float, and TextOut should record its call. A second check should confirm that calling the string-only overloads does not invoke the ChartFont shim. That proves the parameter type list still singles out the intended overload.